In the colour management form, edits to other colours are lost when a colour is deleted or a new colour is stored, because the list is reloaded from the database. Looking up a colour by negative ID can also return Farben rows of the wrong type. Both should behave correctly.

When the user confirms deletion of the marked colours, the form loops over lstFarben.SelectedItems and removes them. After storing a colour through the RecordSet (SetValue "Name", Update, Close), it calls LeseFarben and zeigeFarben to reload and redraw the list. Any pending edits still in the list at that point are probably dropped by the reload. I plan to call the existing SaveFarben first in both places: inside the Yes branch before the delete loop, and after r.Close but before LeseFarben. This seems better than trying to merge state after the reload, because the rest of the form already relies on SaveFarben to persist the list. I still need to check that SaveFarben does not write back the rows that are about to be deleted in a way that conflicts with the delete.

In the record lookup, a negative ID is turned into its absolute value and queried only by Ref. Other row types can share that Ref, so the result may be wrong. I am adding a condition on Typ = 1 to the query. Tests should check that an edited colour survives both a delete and a save, and that a negative-ID lookup returns only rows with Typ 1.